The low-end loudness algorithm in the NorraTor plugins still describes itself with the old plugin vocabulary. Its hidden module values, its tunable properties, its four audio pins and its shape category all use member names that no longer match the shared plugin enums, which the other algorithms are moving to. The block should declare the same values, offsets, defaults, pin directions and property names as today, expressed in the new terms: memory-written module values, tunable plugin-specific properties, audio pins carrying control data, and a processing shape. Until then the plugin is out of step with the rest.

Right now the constructor builds four module parameters: _gainLow, _gainThresholdHigh, _Tau1 and _Tau2. They sit at offsets 0 to 3 in the GROUP_LOW_END_LOUDNESS group and each uses EPackageMode.HIDDEN. It then declares three plugin properties, _gainLow at 0, _gainThresholdHigh at 36 and _bandwidth at 10, all as EPluginPropertyType.INT with EPropertyUsage.ParameterizationData, and passes them through Configure. After that it adds four pins, two targets and two sources, each with EPinType.AUDIO and EDataType.FLOAT. The ShapeCategory override returns EShapeCategory.TRANSFORMATION.

The problem is only the vocabulary. The shared enums now use different members. The sibling NorraTor algorithm moves its properties to PluginSpecific with Tune, or UserSetting for the metadata flag. The basic algorithms move to MemWrite, PluginSpecific, Samelevel and Processing. The sources plugin moves its properties to PluginSpecific, Samelevel and Tune. This file has to follow the same mapping or it will not line up with the rest. The mapping I am applying is HIDDEN to MemWrite, INT to PluginSpecific, ParameterizationData to Tune, AUDIO to Audio, FLOAT to Control, and TRANSFORMATION to Processing.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. That would quietly keep two vocabularies in the codebase, and the other plugins are being rewritten directly rather than relying on aliases. I will do the same here and swap the members in place. Only the enum arguments change. Names, values, offsets, groups, property defaults, and the target, source and enabled flags all stay as they are. I am not touching the explicit ordering of offsets, so the comment about shifting offsets still holds.

There are a few things to watch. FLOAT becomes Control even though these are audio pins. That matches what the basic algorithms now use for their control pin. I should still check that the pin-connection logic treats Audio with Control as compatible with the pins on neighbouring blocks, especially the sibling NorraTor block, whose new pin declarations I still need to confirm. The comments above the module parameters still call the values "hidden". The behaviour they describe, values the user does not tune directly, probably still holds under MemWrite, but the wording needs a look. The separate defaults also stay unchanged: the module value _gainThresholdHigh stays at 32 while the tunable property defaults to 36.

Beyond this file, the further changed files carry the same renames. Anything that switches on these enum members probably needs updating too, for example packaging code that filters by package mode or UI code that filters by property usage. I would search for remaining references to the old member names before calling the migration done.

A test should build the algorithm and check four things. First, there are exactly four module parameters at offsets 0 to 3 with Mode MemWrite and their existing values 0, 32, 0.1 and 0.1. Second, the three properties carry PluginSpecific and Tune with defaults 0, 36 and 10. Third, the four pins have PinType Audio and DataType Control with their unchanged target and source flags. Fourth, ShapeCategory is Processing. It is also worth asserting that Configure in the constructor does not duplicate the module parameters, so the count stays at four.